The play-through tests for the circuit game repeat the same long expressions in test after test. They find a level's port by its label with a LINQ query over the design's components. They write each drag as a "drag" command string built by hand from two `PlayedGame.At` calls. The noise hides what each test actually does, makes new tests tedious to write, and lets small mistakes slip in. I want the tests to read as plain steps: find this port, drag from here to there. Their behaviour and assertions should stay exactly as they are.

Today the `PlayedGame` helper offers `Click(string name)`, which wraps `Do("click " + At(...))`, but nothing like that exists for drags or for finding ports. The tests build every drag themselves as "drag " + PlayedGame.At(from) + " " + PlayedGame.At(to). The wiring test, the NOT-gate solve test, the delay test, the selection-and-move test and the wire colour test all do this. All of them except the selection-and-move test also look up a port with `game.View.Design.Components.First(c => c.Label == "a")`, or the same with "out" or "data". The pattern is copied over and over, and the intent gets lost in string concatenation.

The cause is simply that the helper is missing two small pieces. `Click` already shows the style I want, so I'll add two siblings next to it. The first is `Drag(Vector2 from, Vector2 to)`, which forwards to `Do("drag " + At(from) + " " + At(to))` and so sends the exact same command text as before. The second is `Port(string label)`, which returns the first component in `View.Design.Components` with that label. It keeps the `First` semantics, so a missing label still throws as it does now. I'm calling it Port because in these tests the labelled components are the level's ports; the doc comment says so.

An alternative the code suggests is to keep `Do` with several strings, since `Do` already takes multiple commands in one call, and add a string-returning helper for drags. That keeps batching but still leaves strings in the tests, and mixing string builders with actions reads worse. I'd rather have `Drag` perform the action and call it once per drag. It matters that splitting one `Do` call into several separate calls keeps the same meaning. Pin positions come from `game.Pin(...)`, which reads component positions. In the batched form, every argument was computed before any command ran. In the split form, each drag computes its positions after the previous drag has run. Wiring shouldn't move any components, so the coordinates should be the same. I should still confirm that `Do` doesn't do per-call setup or teardown that the old batching relied on.

In the delay test, the tap on the data body stays a raw `Do("tap ...")`. The same goes for the tap test, because I'm not adding a tap helper now. One use alone doesn't justify one, and two would be borderline. The selection test's rectangle drag, from body minus (60, 60) to body plus (60, 60), maps directly onto `Drag`. So does the later move by (100, 0).

Nothing outside the tests needs to change for this. Around the same time, `SymbolTiles.Of` is being reduced to a call into a shared `ToolIcons.Blank` placeholder cache, now keyed by (string, int). That cleanup is separate and doesn't touch these tests, though the palette tests still draw from those textures.

The tests themselves are the check here. After the rewrite they must still pass their existing assertions unchanged. The single wire joins a's output to the NAND's first input. The NOT circuit solves the level and records progress. The out port's input reads 0 before the step. The dragged NAND ends up with a larger X. The wire takes colour index 3. If any of these fail, the new helpers don't match the old command strings, and that is the thing to look at.